The dictionary entry code and the double-cell stack helpers lean on magic numbers and borrowed constants. Hidden and immediate flags are toggled with bare 32 and 128 even though named masks exist. The 64-bit split and join helpers shift by the hidden-flag mask just because it happens to equal 32. The "no flags" constant has an unclear name (F_0000), and some local names and expressions are odd. I'd like this cleaned up so each value says what it means and a later change to a flag value cannot quietly break double-cell arithmetic. Runtime behaviour should stay exactly the same.

Right now `ToggleHide` XORs `Flags` with a literal 32 and `ToggleImmed` with a literal 128, while the class already defines `F_HIDDEN` and `F_IMMED` from the `Forth` masks. If anyone changes those masks, the toggles drift out of sync with every `(Flags & F_HIDDEN)` test, such as the one in FORGET. The worse problem is in the double-cell helpers. `POP_P_STACK_2D`, `POP_P_STACK_2UD`, `PUSH_D2P_STACK` and `PUSH_UD2P_STACK` shift by `FORTH_HIDDEN_MASK` to move between the high and low 32-bit words. That only works because the mask presumably equals 32. It ties a flag bit to a word width, and the two have nothing to do with each other.

My fix is to use the named flag constants in the toggles and write the shift width as a plain 32 in the double-cell code. I considered adding a separate "cell bits" constant, but the surrounding code already writes `0x00000000FFFFFFFF` literally, so a literal 32 next to it reads naturally. In the same spirit, `Definition[Cursor] >> 4 * 4` and `<< (4 * 4)` become `>> 16` and `<< 16`. Those encode the dictionary index in the upper half of a cell, and 16 is clearer than an arithmetic expression that also invites precedence worries.

The rest is naming and tidying. I'm renaming `F_0000` to `F_NONE`, which means updating its uses in the words file (FORGET's flags argument and its hidden-entry check). The local `burger` in the abort-message loop becomes `cell`. `(int)0` drops its cast. The `using Action = System.Action;` alias looks unused here, so I'm removing it; I still need to confirm nothing in the file depends on that alias resolving `Action`.

None of this should change behaviour, as long as `FORTH_HIDDEN_MASK` really is 32 and `FORTH_IMMED_MASK` is probably 128, so I'll check both values. Tests should cover three things. Toggling hide and immediate twice must restore the original flags, and each toggle must set exactly the bit that the `F_HIDDEN` or `F_IMMED` checks look at. Pushing a 64-bit value, including negatives and values with the high bit of the low word set, then popping it back must round-trip through both the signed and unsigned helpers. Finally, a colon definition containing a literal string and an abort must still resolve its words through the `>> 16` index.